The same locked "add this connection under its serial unless that serial is already open" logic is written out four times in this class: in two reconnect paths and in both device-add methods. Each copy takes the table's lock, checks the serial and adds the connection, and keeping them identical by hand is error-prone. If one copy ever drops the lock or the duplicate check, the open-connections table can throw or be corrupted under concurrent access. I want this done in one place, with behaviour exactly as it is today, so the locking rule is written and documented once.

Right now every place that registers an open connection repeats the same block. It takes a lock on `_openConnections.SyncRoot`, checks `ContainsKey` on the connection's `Serial`, and calls `Add` only when the key is missing. Two copies sit in the reconnect handling, before `OnDeviceReconnected` is raised. The others are in `addDevice(string url, int port)` after `hc.Open()` succeeds, and in the overload that takes an existing connection when `con.isOpen` is true. The comments near these spots already spell out the rule: if the serial is already open, the earlier entry stays and the new connection is not stored.

The lock matters because the timer's reconnect code and outside callers add from different threads. The check and the add must happen as one atomic step, or two threads could both pass `ContainsKey` and the second `Add` would throw on a duplicate key. Four hand-copied versions of that invariant invite drift. I'll pull it into one private helper, `addOpenConnection(HazelnutConnectionEthernet)`, placed in the Device Add and Remove region, and document the locking reason once in its summary.

I considered a wider helper that also removes the serial from `_inactiveConnections`, as the add methods do next. The reconnect paths have their own surrounding logic, though, so folding that in would change what those paths do. The `_inactiveConnections` handling stays where it is, outside the lock, and the helper covers only the locked check-and-add. I'm also not switching to indexer assignment: that would replace the earlier connection rather than keep it, which changes behaviour.

Nothing else needs to change. All call sites pass a `HazelnutConnectionEthernet`, probably typed as such already, and that still needs a compile check. The existing comments at the call sites stay accurate. A test should show three things. Adding a connection whose serial is not present stores it. Adding a second connection with the same serial leaves the first one in `_openConnections` and does not throw. Concurrent adds for the same serial from several threads end with exactly one entry and no exception.